Random hex-cell positions are not spread evenly: points bunch up in parts of each cell and avoid others. The normal-distribution helper can also return non-finite values now and then. Both should produce well-behaved samples, so hex placement is truly uniform and normal draws are always finite.

Two sampling bugs. First, RandomNormal takes u1 from Random.value, which can return exactly zero. The method's own doc comment says u1 must be above zero, because Log(0) gives negative infinity and the Box-Muller result then becomes infinite or NaN. I'll draw u1 from Random.Range(float.Epsilon, 1f) so it always stays above zero and can still reach 1, which matches the "(0,1]" comment. Nudging a zero after the draw would also work, but picking the lower bound directly is simpler.

Second, the hex sampler blends i1 (origin toward point1 by t1) with i2 (a lerp between two more corners by t1). The comment relies on a bilinear blend over a rhombus being uniform. That only holds when the four corners go around the shape in order. The current lerp from point2 to point3 probably pairs the corners crosswise, so the map folds into a bow-tie and the density goes uneven. Lerping from point3 to point2 instead probably makes the map a proper parallelogram, which is affine and therefore uniform. A test should sample many points and check that the mean squared distance from the centre, divided by hexRadius², is close to 5/12, the value for a uniform hex.